The edit pages for downloads, articles and pictures each repeat the same long check on whether the current admin may modify a record in its class. The copies are hard to keep consistent. One shared rule is wanted, with every page denying access exactly as it does now.

Right now, when iSoftID is non-zero, this page loads the JcSoftRecord and refuses the edit with the "您没有修改该…的权限" error. It does so only if three things hold: ChannelClassAdminPower is neither SuperPower nor ManagePower, and the record's ClassID is not in the comma-separated AdminClassManage list. The list is wrapped in commas before the IndexOf search so that an ID matches exactly rather than as a substring. The other edit pages inline the same condition, and one of them even spells the enum values differently. That kind of drift is what I want to stop.

I'll add a public CanManageClass(object classID) to the shared base class. It returns the positive form of the same three conditions, and the pages negate its result. I keep the comma-wrapping and the iSoftID != 0 guard, so new records stay unaffected. Tests should cover channel admin, chief editor, an allowed class, a disallowed class, and a near-miss ID such as 1 against 12.